In the SuiviPar branch of the ventilation switch, the user-service holder is named `SuiviPar`, the same as the enum case and close to the `suivipar` string. That makes the code hard to read. Rename it so it clearly says which service it holds, with no change in behaviour.

Under `case VentilationType.SuiviPar`, the code opens a `ServiceHolder<IUtilisateurService>` in a using block. It calls `Proxy.GetUtilisateurInfo((int)nodeId.Id).FullName` and falls back to "«Aucun SP»" when the name is empty. The holder variable is called `SuiviPar`, which clashes in a reader's eye with the enum member just above it and with the local `suivipar` string below. It also breaks the camelCase convention for locals. I'll name it `utilisateurService`, after the interface it wraps. The other service holders being renamed alongside this one are also named after what they hold, as with `systemeService`, or generically as `serviceHolder`.

This is a pure rename inside one using block. The only other place that needs updating is the `.Proxy` access. The disposal scope, the cast of `nodeId.Id`, and the empty-name fallback stay exactly as they are. No new test is needed. Existing tests of the SuiviPar label, including the "«Aucun SP»" fallback, should still pass, and a clean build confirms that no reference to the old name is left.